When a cash receipt is printed for an order, the amount and description on it are taken from the edit panel, not from the order row selected in the grid. If the panel holds stale or different values, the receipt shows the wrong figures. Also, when no row is selected, or the row has no order ID, the previously selected ID lingers, so an action may run against the wrong order. Receipts should always reflect the selected grid row, and no selection should mean no order.

In the selection block, SelectedRowID is set only when there is a current row and its table has a GetOrderID column. In every other case the field keeps whatever it held before. The comment that follows relies on reading SelectedRowID to warn when nothing is selected, and that only works if the field is actually cleared. So I'll set it to Guid.Empty in both missing branches, the one with no GetOrderID column and the one with no current row. That way a stale ID can't get through.

For the receipt text, the code reads nebAmount.RealText and txtDescription.Text. Its comment says DoEdit fills the edit panel from the current row. I don't want this to depend on DoEdit having run, or on the panel not being touched since. I'll read the Amount and Description cells straight from ExtendedGridEXView.MainGridEX.CurrentRow instead, and update the comment to match. I'm using the cell's Text rather than its Value, so the amount comes out in the grid's display format, which is probably close to what RealText gave. That still needs a check, in case the grid formatting adds separators. The Toman branch only swaps the currency word, so it keeps working on the new string. I should confirm that GetOrderClass.Fields contains Amount and Description.

A test should select a row, change the edit panel fields, and then check that the receipt shows the grid's amount and description. A second test should clear the selection after an earlier one and check that SelectedRowID is empty and that the warning path is taken.